When a different entry is selected in the configurator, the "user enabled" and "register for IM call" values are announced to the view only after every per-user option. Those two should refresh before the dependent options so the view never shows the options against stale enabled or IM state.

The setter I am touching raises a long series of RaisePropertyChanged notifications after the selection changes: the address prefix and postfix properties, then DeactivateEarlyProgress, ModifyUserPresence, PhoneOnlyPresence, the ForwardRetargeted properties and PhoneOfflineTimer. Only at the very end does it raise UserEnabled and RegisterForIMCall. Those two are probably what the view uses to decide whether the remaining options are usable. So while the other notifications go out, the bindings still see the previous user's enabled and IM values. That ordering can leave an option showing the wrong state or behaving oddly.

The fix is to raise UserEnabled and RegisterForIMCall right after the address properties and before the option properties, and drop them from the end. That gives the same set of notifications, just reordered. I could instead raise a single empty-name notification to refresh everything. But that changes the notification pattern for everything else bound to this view model, so I prefer the narrow reorder. Whether any XAML bindings or other code rely on the old order still needs a look. A test should record the order of PropertyChanged events when the selection changes. It should check that UserEnabled and RegisterForIMCall arrive before DeactivateEarlyProgress and the later options, and that each name is still raised exactly once.